Several graphics factories in the Body.Graphics namespace refer to the Catalyst display namespace through a one-letter alias, `C`. Code such as `C.Scene.Instance`, `C.Common.StdMaterial` or `C.Attributes.Attribute.AttributeTypes.Appearance` does not say which component the type comes from. Readers have to look up the alias, and it is easy to confuse with the interfaces-side display types used in the same files. The alias should get a name that says what it refers to, applied the same way in every file that uses it. Compiled behaviour must not change.

Today this factory brings `Autodesk.Catalyst.Components.Display` in under the alias `C`. It then uses that alias for every concrete display type it builds or inspects: the `TrianglesExternal` geometry and the `Instance` node in node creation, `StdProteinMaterial` and `StdMaterial` for the appearance attribute, and the `Appearance` attribute type for both `DisabledAttribute` and the lookup in `OnUpdate`. It also covers the geometry cast in the `TriangulationData` case and the `Texture` and `TextureMapItem` used when building decals. The same file imports `Autodesk.Catalyst.Components.Interfaces.Display` as a plain namespace. It also writes `Components.Interfaces.Display.TextureAddress.Mirror` inline, so a reader sees both "Display" and "C" for two different layers. Nothing is broken. The need is readability, and `C` carries no meaning.

I plan to rename the alias to `Display` and update every qualified use in the file. I prefer this to removing the alias and adding `using` directives for the Scene, Geometry, Common and Attributes sub-namespaces. The explicit prefix is doing useful work: it marks which types are the concrete display-layer ones, as opposed to the interface types imported unqualified. Full qualification would also work, but it would make the already long attribute and material lines much longer. A word alias keeps the prefix style and makes it self-explaining. Another file in the same namespace already uses `IDisplay` for the interfaces namespace, so `Display` for the concrete one reads as a natural pair.

Name resolution is the main edge case. The alias is declared inside `namespace Autodesk.Catalyst.Components.Body.Graphics`. Without it, the simple name `Display` would still reach `Autodesk.Catalyst.Components.Display` through the enclosing namespaces, so the alias and the outward lookup agree on the target. The case still to check is whether `Body.Graphics` itself has a type or sub-namespace named `Display`. That would clash with an alias of the same name at that level. Importing `Interfaces.Display` as a using-namespace directive brings in its types, not a nested `Display` name, so it should not interfere.

Unqualified names in the file, such as `TextureMapItem` in the `new` expression, `AppearanceAttribute` and `DisabledAttribute`, stay as they are. They already resolve through the ordinary using directives, and I am not changing which types they bind to. The inline `Components.Interfaces.Display.TextureAddress.Mirror` also stays. It starts from `Components`, not from the alias, so the rename leaves it alone.

Aliases are file-scoped, so each file that declares `C` has to be edited on its own; no file depends on another's alias. Other files in this namespace declare the same alias, and I rename it there too. One of them has a comment that mentions `C.Group`, which should read `Display.Group` so it does not point at a name that no longer exists. I will search the rest of the project for `using C =` and any remaining `C.` prefixes on display types. That way the convention ends up uniform and a stray `C.` does not turn into a compile error later.

Since this is a pure rename, the real check is that the project builds with no new ambiguity errors or warnings. It also means the existing graphics-factory tests should pass unchanged. If I add coverage, it should confirm that node creation still adds exactly one appearance attribute, with the protein material winning over the plain one. It should confirm that `ByIteration` resolution still adds the `Appearance`-typed disabled attribute, and that decal textures still come out mirrored and flagged as decals. That would show the renamed references still bind to the same types.